The background-app test harness can start the whole application with the update feed pointed at a local folder, but it cannot follow an update through to the point of installation. Installing at exit or through "Install now" would launch a real updater process and try to end the Windows session, which a test process must never do. I want background tests to run both install paths for real, then check that the plan file is written, the updater is copied, and it is launched with the right command line, with nothing actually started.

Today `StartAsync` in `BackgroundApp` builds its container through `WinAppServices.Add`, giving it the development `InstallInfo` and the `UpdateDevOptions` resolved from the clone's environment. Whatever `UpdateService` that composition registers is what tests get. The existing rejection test only calls `CheckNowAsync` and reads `Snapshot.ButtonResult`, so it never reaches the launch step. The install paths go further: they copy the helper, write the plan, and hand off to `UpdaterLauncher`. In the composed service that launcher probably starts a real process, and the service probably also has a hook that ends the Windows session. Neither can happen inside the test host.

The smallest seam is the way the launcher starts its helper. `UpdaterLauncher` takes a `HelperStarter` delegate. If a test passes its own starter, it can record the helper path and the command line, hand back a fake id, and return success without spawning anything. Add to that a session-ending callback that always returns false (`() => false`), and the whole install flow, including the copy and plan steps, runs for real up to the launch.

I could ask tests to do this through the existing `replace` callback. But every caller would then have to rebuild `UpdateService` from scratch: the state file, the directory-backed `UpdateClient`, the trusted keys with the test key, and all the services it depends on. So I'll add an optional `startUpdater` parameter. When it is given, the harness registers a second `UpdateService` singleton after `WinAppServices.Add`, and that later registration is the one resolved. The harness needs the same install info and dev options it passes to the composition, so I'll pull `install` and `updateDev` out into locals. `HelperStarter` is probably internal to the app assembly, so `StartAsync` has to become internal too. The new builder must mirror how `WinAppServices` assembles the service: an offset time provider from the dev options, an `UpdateStateFile` under `AppDataDirectory` that is loaded before use, a client from `dev.SourceDirectory` at `SourceBytesPerSecond`, and the product keys extended with the test key. I still need to compare this against the real composition, because any drift would make the tests exercise a different service from the one that ships.

There are edge cases. The builder uses `SourceDirectory!` and `TestKey!.Value`, so a caller passing `startUpdater` must also supply an update environment that sets both. Otherwise resolution fails, which is acceptable for a test-only path. When `startUpdater` is null, nothing changes and the composed service stays in place, so existing tests are unaffected. I'll pass `Serilog.Core.Logger.None` to the launcher, matching what the harness already gives the composition.

The test should drive both paths from the same published source. One is "Later" followed by a normal `AppShutdown`, waiting first until the offer reports that it is downloaded. The other is `InstallNowAsync`, with an exit callback that runs shutdown. Fake installs should be disabled through `FakeInstallVariable`. For both paths the test should pin these facts: the starter is called exactly once; the helper is the copy in `UpdatesDirectory`; the command line is the quoted helper followed by `--plan` and the quoted plan path; the copied helper is byte-identical to the one in the test output; and the plan is valid JSON naming the test process and the clone.